The vSAN space usage, effective capacity and resync overview queries each have two separate implementations in the service class, and the public entry points use the older copies. These copies skip checks the newer ones make: there is no vCenter version check for effective capacity or resync, no ESA handling for effective capacity, and space usage is fetched per host, not through the policy-aware query. Callers therefore get different results and error behaviour depending on which path they hit. Each query should have one maintained behaviour, reached from the public methods, with unused imports cleaned up.

Today `GetVsanSpaceUsage(Cluster[], SpbmStoragePolicy[])` is an iterator. For each cluster it validates vSAN is enabled, lists the cluster's hosts, and skips any host that isn't `Connected`. For the rest it builds a `VsanVcStretchedClusterSystem` aimed at that host's own service endpoint, chosen by the host's server GUID, then yields a `VsanSpaceUsageImpl` for every disk in every group from `VsanVcPerDiskSpaceUsage`. `GetVsanEffectiveCapacity` fetches the stretched-cluster view once when enumeration starts. For each cluster it calls `ValidateClusterAndGetView` only to throw on a bad cluster, and yields one item per disk mapping. `GetResyncingOverview` runs both the cluster resync overview query and the HCM query, then yields only if `DataAvailable` is true. That means both queries have already run for a cluster that ends up producing nothing.

The problem is duplication. The same three jobs already exist elsewhere in the partial class. There, effective capacity has version and ESA checks, resync has a version check, and space usage goes through a policy-aware query. The public methods still reach the older copies, so the checked versions never run from these entry points, and any fix to one copy leaves the other behind. Deleting the old bodies and having each public method return the maintained one gives each query a single behaviour.

I'd rather delegate than copy the checks into the old bodies. Copying would keep two code paths that drift apart again. Delegating keeps the public signatures intact for callers and for whatever interface `VsanService` declares.

Some edge cases need care. The space-usage target is an overload with the arguments in the order `(storagePolicies, clusters)`. The parameter types differ, so the call `GetVsanSpaceUsage(storagePolicies, clusters)` resolves to the other overload and not back into itself. I still need to confirm that overload exists with exactly that signature, or the method recurses or fails to compile. `GetResyncingOverview` takes `ClusterInterop[]`, so `GetAllResyncingOverview` must accept that type. None of the public methods yield any more, so they stop being iterators. Whether validation now happens eagerly or lazily depends on the target methods, and that needs a look, because callers may depend on when an exception surfaces. I also need to check whether the new paths keep the old behaviour for disconnected hosts, a null `storagePolicies` array, and clusters with no resync data.

With the bodies gone, several imports become unused: the recorder, task and cmdlet-output types, and the file-share namespaces. I'll drop them. I'll add aliases for `VsanStorageWorkloadType`, `VimException` and `Convert`. `VimException` is both a namespace and a type name in the SDK. The aliases probably keep these names pointing at the intended types now that the set of imported namespaces changes. Sibling partial files get the same import tidy-up, and the shared utilities gain extension-style helpers that the maintained implementations probably use. I'll check that all of it still compiles together.

Tests should cover each of the three public methods returning what its maintained counterpart returns for the same input, with argument order preserved for space usage. They should also cover the version check rejecting an unsupported vCenter for effective capacity and resync, and the ESA branch for effective capacity. Finally, they should record what the methods now do for a cluster without vSAN, a disconnected host, null storage policies, and a cluster whose resync data is unavailable, so any change in those cases is deliberate.